Under Mono, switching between pages corrupts the page menu and toolbar. Each page keeps the same menu and toolbar item objects and adds them again on every switch, but Mono leaves an added item listed in the strip it came from as well. Items should end up only in the current page's menu and toolbar, so that switching back and forth behaves the same as on .NET.

When a page becomes current, the code sets _PageMenu.Text and then calls AddRange with page.DefaultPageMenuItems on _PageMenu.DropDownItems, and with page.DefaultPageToolBarItems on _ToolBar.Items. These are the same ToolStripItem instances every time. On .NET, adding an item to a new collection takes it out of its old owner. Mono does not do this, so the item stays in its previous strip too, and that strip's bookkeeping goes wrong. The fix is to detach each item from item.Owner.Items before adding it. I put this in one small static helper used for both the menu and the toolbar. The helper keeps the null check for each array and still uses AddRange, so the order stays the same.

One edge case is when Owner is already the target collection's strip. Removing the item and adding it back is harmless there. Tests, probably the UI-driven ones, should switch pages back and forth and then check that each item appears once and that the page's menu items can still be found and clicked.